The registry-cache code in PollPOSRegisterService names the no-sliding-expiration constant through a partial namespace, Web.Caching, which only resolves if the project's imports and namespaces line up. It should compile cleanly wherever the file is built, as part of the wider effort to get the solution building. The caching behaviour must stay exactly as it is today.

Both Cache.Insert calls in this method, the one that creates an empty regEntities table and the one that re-inserts it after a database hit, spell the constant as Web.Caching.Cache.NoSlidingExpiration. Two other names on the same lines are fully qualified: System.Web.HttpRuntime.Cache, System.DateTime.Now. The short form depends on how "Web" binds, probably through an implicit System import. If the project's imports change, or another namespace ending in Web becomes visible, the reference breaks or becomes ambiguous. Other files in this sweep are also being fixed to compile, with parameter types corrected and omitted optional arguments written out, so this looks like the same class of problem.

I could add an Imports System.Web.Caching line or an alias instead. Writing the full System.Web.Caching path at both call sites is more local and matches the style already on those lines. Nothing else changes. The key, the absolute expiry 15 minutes from now and the lack of sliding all stay the same, and so does the existing re-insert on a miss. A test only needs to confirm that the file builds and that an entry inserted here still carries a 15 minute absolute expiry with no sliding.